Two gaps in the AR plane and thought flow. When a new plane replaces the active one, the old plane object should be destroyed, not left in the scene. And dragging the AR bear when no other character is around to ask for should simply count the step as done. It should not show a thought or stall.

The plane-selection test already checks that a third selection arrives and that `planes.ActivePlane` is that entry. It never checks what happens to the plane being replaced. Probably a stale `ARPlane` can linger, so I want the test to assert that the old `plane` reference compares false under Unity's destroyed-object check. It should also assert that exactly one `ARPlane` is found afterwards. The thought tests cover the timed path: thoughts show for a while and then clear, and the flow ends with `AssertDone` on the active plane.

The case with nothing to ask for has no test. A thought naming another character probably has no valid pick when every other `CharacterMovableObject` is inactive. I'd rather skip the thought and finish the step than show an empty thought or wait forever.

The new test builds the thoughts scene and deactivates every character except `arBear`. It then drags the bear just above the active plane and asserts that no thought shows and the step is done. Anything the production code needs to make these assertions pass still needs a look.